When a preset is clipped to the current time in the sandbox, it keeps attacks from the current day that have already passed. If it is night now, an attack from that day's daytime half is still kept. Only attacks that are still ahead should remain.

The filter keeps any preset attack on a later day, and an attack on the current day when its half differs from the current one. But `presetIsNight` is true when `math.frac(time)` is below `cycleLengthOffset`, which the comment calls the first, daytime half. So the name and the value are inverted. The "halves differ" rule is also wrong in itself. At night it keeps a daytime attack from today, which is already in the past. By day it keeps tonight's attack, which is still ahead.

I'll make `presetIsNight` true at or above `cycleLengthOffset`. I'll keep a current-day attack only when it is in the night half and `GameState.CommonState.isDay` is true. At night, every attack on the current day is dropped. A fraction exactly equal to the offset counts as night. Tests should cover four cases: a same-day night attack kept by day, a same-day day attack dropped by day, any same-day attack dropped at night, and the exact-offset boundary.